The wireless sensor enrollment code still takes two things from the external InimPrime library: the logical-terminal count and the wireless enrollment type codes. We are removing that library from the app, and this file is one of the places still tied to it. The sensor programming should take these values from the app's own shared definitions, so the project builds without InimPrime. Behaviour must not change. Every sensor type must still get the same tamper zone, the same enrollment code in its terminal record, and the same second-zone label.

Every sensor case in this switch does the same things. Vibration, single, acoustic, tilt, small acoustic, generic, double/triple and passive infrared all compute numZonaSabotaggio as numDisp plus InimPrime.General.MAX_NUM_TERMINALI_LOGICI. They write an InimPrime.General.WLS_ENROLL_T value into nibble 0 of prg_generic_term[numDisp].type_amp through Program.general.ImpostaNibble, and then call InserisciTerminale. The dual-zone types also use the same constant to find the second logical zone, whose description becomes the first description plus "_D". The file additionally imports InimPrime.EventiLog and InimPrime.PRG. These references are what still ties this file to InimPrime.

The app already has a general module under PrilaZa.Program, and ImpostaNibble is already called through it here. So the simplest route is to read MAX_NUM_TERMINALI_LOGICI and WLS_ENROLL_T from Program.general as well, qualified the same way as the ImpostaNibble calls. That makes the whole file read its helpers and constants from one place. I could instead keep the InimPrime qualification and leave the package in place, but that defeats the goal. A local copy of the constant and enum in this class would also work, but it would duplicate definitions that other programming code probably needs too. A single shared definition avoids that and keeps the values from drifting apart.

Both members need to exist on Program.general with exactly the old values, and that is what I check most carefully. If MAX_NUM_TERMINALI_LOGICI differs even by one, every tamper zone shifts. The "_D" label then lands on the wrong entry of Descrizioni.logici, or runs past the table, since the existing comment already warns that numDisp must stay below this constant. Each WLS_ENROLL_T member is passed through Convert.ToByte into a nibble, so its numeric value must match the old one. That covers ENROLL_KEYPAD_SW, ENROLL_EXT_SW, ENROLL_REED_SW, ENROLL_CURTAIN_SW, ENROLL_SMALL_REED_SW, ENROLL_IO_1_SW, ENROLL_IO_2_SW, ENROLL_SMOKE_SW, ENROLL_DT_SW, ENROLL_CURTAIN_DIR_1_SW and ENROLL_ST_SW. Every value must also fit in four bits, or ImpostaNibble will pack something the panel does not expect.

Dropping the InimPrime.EventiLog and InimPrime.PRG imports needs a look too. The record types behind _ram, such as prg_generic_term and Descrizioni, may currently resolve through one of those namespaces. If so, the app's own equivalents must be reachable from here, or the file will not compile. I also keep the existing quirks untouched. TipoContatto values outside 0 to 2 still leave nibble 0 as it was, and bit 7 is still set and then overwritten from UsaLEDSensore. Those are not part of this move.

This file is not the only place to change. The panel-writing entry point elsewhere moves off InimPrime in the same way. ProgPanel now takes a ProgrammazioneContainer plus a ChecksContainer, and DirectOpen and DirectClose are called through App.talmenexManager instead of App.inimManager. Every caller of ProgPanel has to be updated for the new parameters. Any other remaining InimPrime references in the project probably need the same treatment before the package reference can go.

For tests, I want each sensor type run through this switch with a fixed numDisp, checking that nibble 0 of type_amp holds the expected enrollment code. For the generic type, that means each of TipoContatto 0, 1 and 2. The tests should also check that numZonaSabotaggio equals numDisp plus the constant. For the dual-zone types with a non-empty description, the entry at numDisp plus the constant should receive the "_D" label. With an empty description, that entry should stay unchanged. Finally, a direct check that the shared constant and enum values equal the previous ones gives the strongest guard against a silent shift.